The batter swing type filter labels its options with the generic filter's `Name`, not with the swing type itself. The options should show localized swing type names, in line with how the other data filter views now label their options.

Right now `BatterSwingTypeName` is a `FuncValueConverter<IDataFilter, string>` that returns `x.Name`. It is typed against the filter interface, so it only works when the bound item is an `IDataFilter`. It also never names the individual swing type. The item template presumably binds each option as a `SwingType` value. Under the current input type, that binding either fails to convert or shows the filter's name for every row.

I'll retype the converter to take `SwingType` from `Pelberia.Baseball.Model.Games` and return `LocalizeByTemplate()`. That matches the arm release angle, BIP result and player type converters, so those filter views share one localization path. I prefer this to a hand-written switch over each member, which would drift whenever a new swing type is added.

I still need to check that the XAML item source yields `SwingType` values. A test should confirm that every `SwingType` member converts to a non-empty localized string.